Every button handler in the app plays its click feedback by calling AudioClipManager.Instance.PlaySound with a bare literal 1. Nothing at a call site says that 1 is the click sound. Nothing stops one screen from drifting to a different index, and if the sound table is ever reordered, every screen has to be hunted down by hand. I want all click-sound calls to refer to the click sound by a single shared, named value. The behaviour should stay exactly the same: the same sound plays in the same places. It should also read clearly and be changeable in one spot.

In this recording screen, nearly every interaction starts with AudioClipManager.Instance.PlaySound(1). That covers the submit and return button listeners, OnBackPressed, StartRecord, StopRecord, ChangeCamera, ClickRerecord, ReRecord, OpenUploadWindow, PlayVideo and CancelClick. The same literal appears across many other UI classes too: Bulletin, BulletinUI, ShopTicketUI, LeaderBoardUI, TrackGridCallBack, FinalsBet and others. The number 1 is a magic index into whatever clip table AudioClipManager keeps. It works today, but the intent "this is the click sound" lives only in the reader's head.

The fix I want is a named constant for the click sound on GlobalConst, soundClick. Every PlaySound(1) gets replaced with PlaySound(GlobalConst.soundClick). I'm choosing a constant over adding something like a PlayClick() helper on AudioClipManager. A helper would change the manager's API and leave other index-based sounds inconsistent. A constant keeps the existing PlaySound signature and fits wherever other shared values probably already live. It is also a purely mechanical substitution. soundClick has to hold the same value 1, and its type has to match whatever PlaySound takes, so that no call resolves to a different overload or needs a cast. I still need to check PlaySound's parameter type before I pick the constant's type.

Behaviour must not move. Some flows already play the sound more than once. ChangeCamera plays it and then calls StopRecord, which plays it again. ClickRerecord plays it, and its confirm callback ReRecord plays it once more. I'm leaving those double plays exactly as they are. This task is naming, not changing when sounds fire, and quietly dropping a call would mix two concerns. The order of the sound call relative to StopRecord, Hide and the other calls in each handler also stays put.

The change has to reach every caller in the project, not just this file. I'll search for PlaySound(1) across the whole codebase, including handlers in classes like ChatRoomTalkItem, VideoPickCallBack and MovieInfo. A leftover literal would defeat the point. I should also look for other literal sound indices. Only the click sound is in scope here, but any others are worth noting for a follow-up.

For verification, the key property is that GlobalConst.soundClick equals 1, so that every converted call still plays the same clip. A small edit-mode test can assert that value. Beyond that, a search confirming no PlaySound(1) remains is the useful regression check. Then a manual pass through a few screens confirms the click is still heard: the record and stop buttons here, plus a leaderboard back button.